The EAN fallback used in product matching can auto-assign a grid (variant) product. This happens because its grid check looks at whatever candidate is already first in the list, which may be an earlier supplier-code match. Grid products should never be assigned by this fallback.

When exactly one product comes back from the EAN lookup, the code sets mp.Produto to that product, falling back to produtoDefault. The grid guard, though, calls isNotGrade on mp.listProdutosXML.FirstOrDefault(), the first entry already in the candidate list. That entry can be a supplier code match added earlier. So a non-grid supplier match can let a grid EAN product through, and a grid supplier match can block a valid non-grid EAN product. The check should look at the product actually being assigned, listProdutoEan.FirstOrDefault(). I keep the null-coalescing to new Produto(), and it is probably harmless since Any() was just checked.

A test should pin both cases. In the first, a non-grid supplier candidate plus a single grid EAN product must leave mp.Produto unassigned. In the second, a grid supplier candidate plus a single non-grid EAN product must assign it. The candidate-adding logic after this check stays as it is.